The monster info dialog looks up the player's own character with a bare literal `1`. It is unclear from the call which character is meant, and the lookup breaks silently if the numbering ever changes. The lookup should state plainly that it wants the local player's own character.

In MonsterInfoDlg, the code fetches a character from `GkCharManager` with `GetChar(1)`, casts it to `GkCharUser`, and returns early if that fails. The `1` is a magic number. Reading the call, nobody can tell that it means "my character" except from the cast. There is an `eCharViewType` enum with a `CVT_MYCHAR` member, and that is the intended way to name this lookup.

I'll pass `eCharViewType.CVT_MYCHAR` instead of the literal. This probably assumes `GetChar` accepts the enum, either through an overload or an implicit int parameter. I still need to check that the signature takes it and that `CVT_MYCHAR` maps to the same value as `1`. If it does not, the behaviour changes. The null check and the rest of the monster-info listing stay as they are. Other callers of `GetChar(1)` may be worth a look. A test should confirm the dialog still finds the player's character and fills the list.